Replies to game-server requests are handed over after an unpredictable number of frames: the sender's coroutine waits until the HTTP call finishes, so other game logic can run between a request and its reply. The reply should instead always be handled in the frame right after the request, never inside the sender's own call, even if that frame has to wait for the network. A request that fails must still produce the same failure reply (success = false, NetErrorCode) and an error log.

Today the send coroutine serialises the envelope, starts Post, and yields once per frame while task.IsCompleted is false. When the task is done it checks task.Status: on RanToCompletion it deserialises the bytes into a PBBaseMessage, and otherwise it logs the action and the base exception and builds a reply whose body sub-message carries success = false and NetErrorCode. The number of frames before the reply is applied depends on latency, and that is the ordering I want to remove.

I will yield exactly once, so the reply is never handled inside the caller's own call. Then I read task.Result, which makes that next frame block until the post finishes. The catch is that Result throws an AggregateException wrapping a faulted task's exception, so the status check would no longer protect me. I will move the failure handling into Post: it wraps the request, EnsureSuccessStatusCode and the read in a try, logs the URL and message on any exception, and returns null. The coroutine then treats a null result as the failure case and builds the same failure reply as before. The log now names the URL, not the action, and that is acceptable. Post's doc will say that null means no reply, and the class summary will say the frame after the request waits for the reply.

The trade-off is a stalled frame for as long as the request takes. One thing to check is whether Post's awaits resume on the main thread's synchronization context. If they do, blocking on Result there could hang, so the client's continuation behaviour needs a look. Tests should pin down three things: the reply arrives exactly one frame after sending. A non-success status or a thrown exception still yields the success = false, NetErrorCode reply and logs an error. Routing to the callback or to the MsgMgr handler still follows commonResponse as before.